The USB sensor wrappers stop compiling against the updated Peldenor.Devices library. Each device now has its own sample-rate enum and a new Initialize signature, and some measurement type names now clash. The wrappers also need to report firmware details and serial numbers consistently, so the rest of Cake can query every USB sensor the same way.

Right now LC411UsbhDeviceWrapper exposes SampleRate as PX409HighSpeedSampleRate and passes it straight through to lc411.SampleRate. That only compiled because the old device library shared that enum, which is why the file imports Peldenor.Devices.Products.PX409 and LC411. The updated library gives the LC411 its own LC411UsbhProtocol.LC411SampleRate. I will keep the public PX409HighSpeedSampleRate property so callers and configuration code stay as they are, and cast in both directions. This works only if the numeric values of the two enums match, and I should check that before relying on it. The stale using directives go. An alias pins Measurement to Peldenor.Cake.Measures, because Peldenor.Measurements probably now defines the same name.

The LC411 wrapper should also declare IFirmwareDescription and ISerializedSensor, like its siblings, and I still need to confirm its members satisfy them. The same casts and aliases are needed in the PX409, PX51 and Inline wrappers. Those wrappers also change their Initialize calls to the four-argument form. A test should round-trip every SampleRate value through the property and check that the value comes back unchanged.